In RecoverFxProcess.parseHPMP, the reused string array that holds each split "base, per-level step" pair is called `tmp`. That name says nothing about what the array holds. The method parses six entries of varList, covering HP and MP ranges and percentages, and reassigns this one local again and again, so a reader has to keep reminding themselves what `tmp` holds at each point. The local should be renamed to something that reads as the parsed parameter pair. The computed values, the parsing order and the fallback behaviour must stay exactly as they are, since this is a readability cleanup only.

Today parseHPMP runs each of varList[0] through varList[5] through PriritraUtility.splitParam in turn. It stores the result in a single local string array named `tmp`. Each time, it checks for a non-null array of length 2 and then computes a value as base plus step times m_skillLevel. For m_hpPercent and m_mpPercent the result is also divided by 100. The max HP and max MP lookups are nested inside the min branches. When the max entry does not split into a pair, an else branch runs instead.

The problem is only about naming. `tmp` is generic, yet the variable is the central piece of data in the method: the two-element argument pair for the current entry. Because it is reassigned five times, a name that describes what it holds makes the repeated pattern easier to read. I'm choosing `args`. It matches the idea of split parameters coming from splitParam, and it is short enough that the expressions using it stay readable.

I considered declaring a separate, descriptively named local for each entry, such as an HP-min pair and an MP-max pair, or pulling the shared "parse base plus step" logic into a helper. Both would change the method's structure and go beyond a rename. The single reused local is fine once its name is clear, and keeping the structure as it is keeps this change trivially reviewable. A helper could come later if it is wanted.

The edge cases all stay the same because only the identifier changes. The null and length-2 guards keep the same conditions. The nesting of the max lookups under the min branches is unchanged. The else branches that handle a max entry that fails to parse keep their bodies. The per-level formulas, including the /100f scaling for the percentages, stay character-for-character identical apart from the name. The existing comments about the base/step example and the whole-percentage convention still apply and remain where they are. `tmp` is local to this method, so nothing else in the project should need updating. I still need to confirm that no other local named `args` is already declared in scope, which would cause a compile conflict. Every occurrence has to be renamed, including the reassignments inside the nested branches, or the build breaks.

Since the behaviour is unchanged, a test should pin down the outputs for representative inputs. For example, "50" with step "5" at level 4 should give m_minHP of 70. A percentage entry of "10" with step "2" at level 3 should give 0.16. A max entry that does not split into exactly two parts should take the existing fallback path.